Computing the payment value date (Valuta) fails for a return that has no first-receipt date but does show a positive refund. In that case the code reads FirstReceivedOn.Value on a null value and throws. A return not yet received should instead get the deadline plus 30 days. This should hold the same way across all the DDD and DDPO form versions.

Today the condition is RokOddaje > FirstReceivedOn or a positive Vracilo. When FirstReceivedOn is null, the lifted date comparison is false. If there is no refund, that drops into the deadline branch, which is fine. A positive refund still forces the first branch, though, and that branch calls FirstReceivedOn.Value and throws. The current comment even describes this. The fix is to require FirstReceivedOn != null before either test, with the existing OR grouped inside parentheses. Then a missing receipt date always goes to RokOddaje plus 30 days. I considered guarding only the refund term, but the date term is already false on null, so one outer guard is clearer. It also says plainly that a return not yet received uses the deadline.

The same pattern appears in the other DDD and DDPO versions, so each gets the same guard and a corrected comment. That includes both branches in the DDPO V005 variant, which uses the payday helper. Tests should cover four cases. First, a null FirstReceivedOn with a positive refund gives deadline plus 30 and does not throw. Second, null with no refund still gives deadline plus 30. Third, an early receipt gives receipt plus 30. Fourth, a receipt on the deadline day with no refund gives deadline plus 30.